When reading settings from the hand fails, for example because no hand is connected, the screen loses track of the user's unsent changes. Closing then no longer asks about them, and the edits are silently discarded. A failed read should leave the changes marked, just as a failed send does.

Today vReadHandData runs on a worker thread. When a block read throws, the catch logs " READ FAILED: ..." and sets boOk to false, but it does not set GlobalClass.CancelTxRxCmd. The screens probably rely on it to decide whether to keep GlobalClass.settingschanged. Without it, a failed read looks like a completed round trip, and the unsent-changes mark is probably cleared. I set CancelTxRxCmd in the same catch. That matches the existing send path, so the screens can keep treating both failures alike. The alternative would be special-casing read results in each screen. I also extend the doc comment to say that a failed read sets the flag.

The test sets settingschanged to true and answers message boxes with OK. It clicks btn_ReadHand and pumps events until the button is re-enabled, up to 100 tries with 50 ms sleeps. It unhooks vUpdateMainControls from UpdateBBMainGUIEvent so the handler does not leak into other tests. It then asserts that the button is enabled and that settingschanged is still true.